Streamed voice playback and recording ignore the configured audio format. The player always builds its streaming clip as mono, always decodes incoming bytes as 16-bit PCM, and writes saved WAV recordings with a hard-coded single channel. If the stream is configured for stereo or a different bit depth, playback is garbled or plays at the wrong speed, and saved recordings have headers that do not match their data. Playback, decoding and saved files should all follow the configured channel count and bits per sample.

The component already has `sampleRate` and `bitsPerSample` settings, and a `channels` value is evidently available to it. Four places ignore them. `AudioClip.Create` passes a literal 1 for channels. Incoming `audioData` goes through `ConvertBytesToFloats(audioData, 16)`. Both `SoundUtility.SaveWav` calls pass 1 for channels. The WAV writer does get `bitsPerSample`, so a stream that is not 16-bit is saved with a matching header but decoded wrongly for playback. A stereo stream is played and saved as mono, so the interleaved samples come out at half speed and the file header misstates the layout.

The fix is to use the configured values everywhere. The clip gets `channels`, both save paths get `channels`, and the byte-to-float conversion gets `bitsPerSample`. I could instead convert everything to mono before buffering, but that throws away data the sender chose to send, and the save paths write raw bytes from `bytesList` in any case. Passing the settings through keeps playback and the saved files consistent with each other. I am leaving the length argument to `AudioClip.Create` (`sampleRate*(int)bufferDuration*100`) as it is. It counts samples per channel, so the playable duration does not change with stereo. The inline comment that says the data is assumed to be 16-bit becomes stale and should be updated.

Other code still needs a check. `ConvertBytesToFloats` must handle every bit depth it can now receive, and `OnAudioRead`/`AppendData` must fill interleaved buffers correctly for more than one channel. A test should feed known stereo 16-bit bytes and confirm that the clip reports two channels and that the saved WAV header shows two channels with the right bit depth. It should also check that a non-16-bit configuration decodes to the expected float values.